The PT panel test suite exercises several potential-transformer modules end to end through the client manager, but the vector group and demagnetizer panels have no coverage. A regression in how either panel drives the instrument or writes its results into the PT database would go unnoticed. I want tests that run both modules on the default simulated PT (YNy0, 400/135 kV, 1 ohm HV winding) and check that each test is marked executed and that its measured values and flags come back as expected. This also covers panels whose control names differ only in capitalisation.

The existing tests build a Bench for a MODULE_ID, pull a panel by name, and start it. Afterwards they wait until the run finishes and assert on the entry in Result.PT_MyDatabase. The panel lookup relies on reflection with the shared Flags constant, which currently combines NonPublic, Public and Instance. The demagnetizer control is named with a lower-case prefix ("ucPTDemagnetizer") while the vector group one is "UcPTVectorGroup". Rather than remembering each control's exact casing, I add IgnoreCase to Flags so that either spelling resolves. That is less brittle than special-casing names per test. It is a small widening, and it probably only matters if two members differ solely by case, which seems unlikely on these panels.

For the vector group test I use the default PT. The measured secondary voltage on RS1 should equal the generated voltage scaled by 135/400, to six decimals. ResConnection should read "YNy0", which is the clock number and connection derived from the measured phasors. Evaluation.execution must be EXECUTED_ so a silently skipped run doesn't pass.

For the demagnetizer I exercise the HV winding with its 1-ohm resistance. The last reversal's current and voltage should give ResMeasuredRes of 1.0. The first DemagnetizeSamples series should hold 10 points, the count I expect from the simulated sequence. The ResTestExecuted flag indexed by winding*3 + phase should be set, which pins the HV-A slot. That indexing scheme is what the panel appears to use, and I should confirm it against the panel code. Both tests live in the "Instrument" collection like the rest, so they stay serialised with the other bench tests.